The helper that picks a file in the open-file dialog lives privately in one test class. Another test class copies the same reflection steps inline, and new tests such as the waybill attachment one need it too. I want one shared way to choose a file in the dialog that every test class can call.

Right now this class has its own private static Archivo(ruta). It waits for a visible form of type DialogForm in Application.OpenForms and reads the dialog's private "owner" field. Then it sets the text of fileNameComboBox and clicks openSaveButton. Elsewhere a test repeats the same steps inline, but without the Visible check and with its own cast of the combo box. A third class, which adds an attachments test, will need it as well. Keeping a private copy in every class invites drift, and the inline copy already differs.

I will move Archivo into the shared test base as a public static method, next to the other dialog helpers. There it can use the base's Abiertas() listing of open forms and keep the Visible filter. Then I delete this private copy, and probably the inline block too, so its callers go through the base. The call sites keep the same name and signature, so they should resolve without edits. A test that recovers packages from a chosen file should still see its count change.